When the app is started while the store cannot be reached, it misbehaves. The main window may fail to open at all. If the "Sin conexión a Internet" message is left open, the background polling keeps running behind it and can pile up further message boxes. The error prompt meant for "online but something failed" is also tied to the wrong condition. Starting offline should give the user exactly one offline message, however long they take to dismiss it. The window should still open, and polling should resume by itself once the store answers again.

The polling handler catches any failure and, when `Helper.CheckForInternetConnection()` says there is no connection, shows the offline box. The polling timer, `looper`, is never paused while that modal box is up, so every later tick can fail again and open another box. The exception prompt sits inside the offline block, on the branch where the offline box was not answered OK, so when the machine is online the user is never offered the update check. `CheckUpdates` also lets a `WebException` escape when the server is down, which probably breaks startup. In the form, I stop `looper` for the whole catch and start it again at the end. I move the exception prompt to the real online case and make `CheckUpdates` return quietly on `WebException`. Stopping the timer is the smallest fix, because the modal box already blocks the thread and no extra re-entry flag is needed.

The existing offline test is too weak to catch any of this. It kills the store only after `Start()`, and its `Answer` helper clicks the first box at once, stops its timer and returns a single title. A second box would go unnoticed. I want `Answer` to keep handling every box. It should pick only boxes that are still unanswered (`DialogResult.None`), because a box that was just clicked can linger in `OpenForms`. It should hold the first box open for a given time before clicking. It finishes only when no message box remains, with the timeout stretched by that wait. Joining all the titles means comparing against the single offline title proves only one box appeared. A default wait of zero keeps the other callers close to their old behaviour.

The test then kills the store before building `frmMain`, and uses `form.Show` as the action with a 6000 ms hold, which is probably longer than a polling interval. It asserts a single offline title and that the form is visible. The existing check that purchases appear once the store is back stays as it is.